In mission 3.1 the zombie's patrol does not work reliably. It should walk to each of its waypoints in turn, pause, and move on, cycling back to the first. A regression test should confirm it reaches the waypoints in sequence.

In patrol mode, AIMain measures arrival using the last corner of the NavMeshAgent's current path instead of the waypoint itself. That corner is probably stale, or missing before a path exists, so the zombie can decide it has arrived without getting there. Also, agent is only fetched when the view is mine or we are offline, so it can be null in other cases. The speed ramps use Time.fixedDeltaTime, but this code appears to run per frame, so they should use Time.deltaTime. I'll compare against wayDist, which is the distance to curWp, and assign agent unconditionally.

The test loads mission 3.1 and reads the private wayPoints array by reflection. It waits for the zombie to come within 2 units of waypoints 0, 1 and then 0 again, allowing 25 per leg. This checks both the order and the wrap back to the first waypoint. It assumes the scene has at least two waypoints and that 25 is enough time per leg.